The lobby test helper can press a stage button directly, without going through the lobby. The PvP test uses this shortcut: it builds a bare stage button set to open the PvP world and clicks it, skipping the real stage panel. So the test does not cover the path a player actually takes, which is opening the stage panel from the lobby and then choosing PvP in it. The PvP test should follow that real path, and the helper should go back to pressing lobby buttons only. That way a broken stage panel or a missing PvP entry makes the test fail.

Today `PressInTheLobby` takes an optional `stageButton`. When it is not `Define.StageAction.None`, the helper creates a disabled GameObject with a `BoxCollider`, adds a `StageButton` with that action in place of a `LobbyButton`, and clicks it through `UICamera.Click`. The PvP test passes `stageButton: Define.StageAction.OpenPVPWorld`. It never opens the stage panel, so it does not notice if the panel fails to open or has no PvP entry. The fake stage button also takes effect from the lobby context, a state a player probably never reaches.

I'll remove the stage-button parameter and the branch, so the helper always adds a `LobbyButton` with `button`. The PvP test will then pass `Define.LobbyAction.StageOpen` positionally. Inside the body it waits, using the existing `Run` polling with a limit of 100, until `DCPanel.Current` is non-null and has a child at "World/PVP". Then it clicks that child through `UICamera.Click`. I could have kept the parameter and made the synthetic button look more real, but clicking the panel's own child tests the actual prefab and its wiring, and it keeps the helper simple. Before committing, I need to check that no other test passes `stageButton`.

Order matters. `Player.Scenes.PutUp("ABDestroyer")` still has to run before the PvP click, because the later wait for `PlayerStock` and `Utility.IsIngameReadyFast()` depends on the car being set. So the steps are: wait for the panel, put up the car, then assert the click returns true. The rest of the test stays the same: the `PvpGetPlayersReq` lookup, the result panel check, and the empty-exceptions assert. The test should now confirm that the panel opened from the lobby exposes World/PVP, that clicking it succeeds, and that the same PvP request and result flow follows.